The big switch that dispatches menu commands by id is hard to read. Most cases keep the form they open in variables named ns, ns1 through ns14. The wav export uses i9, j9, k9 and uniqueid for what are really a word index, a score and a pass value. The random sort's stop flag is called swap, and many conditions carry doubled parentheses. I want the code tidied so each name says what it holds and the conditions read plainly. Every menu command must behave exactly as it does now.

Each case in this switch does one simple thing. Most create a form and call Show on it. Case 2 asks for a file through an OpenFileDialog and opens FrmListEditor on it. Case 12 runs a do/while loop that stops once i reaches AppCore.MaxData. Case 13 exports the flashcards as wav files: it walks every word once per score pass, from -21 (which stands for 999) up to 20, and starts a new file whenever bcount reaches 1000. Case 21 and the quiz case read settings and open dialogs. The logic is fine. What hurts is the naming. The numbered ns locals exist because every switch section shares one declaration space, so each local needs a different name. The numbers add nothing beyond that.

I'll name each form local after the command comment next to it: fileconverter, texttricks, fileeditor, listeditor, and so on, ending with quiz for the FrmQuestion dialog. In the export, i9 becomes wordnum, j9 becomes score, uniqueid becomes passscore and k9 becomes k. In case 12, swap becomes done, because it never swaps anything; it only marks the end of the loop. I'll drop the temporary r in case 2 and compare ofn.ShowDialog() to DialogResult.OK directly. I'll remove the extra parentheses around conditions, and rewrite the negated `!((swap == 1))` as `done != 1`, which means the same thing. I'm not touching the comments, since they already describe the behavior correctly.

One edit is not purely cosmetic. Inlining loopTo into the for condition means StringSplitter.CountItems runs on every iteration instead of once. itemlist and splitter do not change inside the loop, so the count is the same each time. CountItems probably has no side effects, but I should confirm that before relying on it. The extra calls are cheap next to building the speech string.

The real risk is name collisions. All these new names live in one switch-block scope. So done, score, k, clock, dictionary, quiz and the rest must not clash with any other local in the block. Their scope covers the whole block, not just their own case. That means a later use of a field or property with the same bare name anywhere else in the switch would now bind to the local and fail to compile, or change meaning. I need to check the rest of the method for fields like clock or dictionary used unqualified. I also need to check whether k is declared at block level in any other case, because C# would reject the nested for variable then. Compiling will catch most of this, but not a silent rebinding to a same-typed member, so I'll search for each name.

Nothing outside this method should need changing. The renamed identifiers are all locals, and no other file is affected.

Since this is a refactor, the goal of testing is to show nothing changed. The build must succeed. Each menu id from 0 through 21 should still open the same form or run the same action. Cancelling the file dialog in case 2 must still open nothing. The random sort must still stop when i reaches MaxData. The export must still make 42 passes, name files with a three-digit number plus the first word's score, roll over to a new file at 1000 words, and speak the final batch after the loop. Running that export on a small word list before and after and comparing the output would pin this down best.